Several screens compare a device's DeviceClassType against device classes that the shared DeviceClass enumeration in Belridor.Gulliver.Infrastructure.DomainObjectFramework does not define. These include the floor plan (Wallpod), LEAP identify (CCA_Repeater, RA3_BTPD), and the power-group drop target (DIN_MODULE), along with the activation, equipment, wireless activation and remote IHA screens. Those comparisons currently point at other enum types or at names that do not exist. Every device class these screens name should be a member of the one shared enumeration, each with its own value, so that all callers compare against a single type.

The DeviceClass enumeration ends at myRoomPlus404PowerModule = 469959622. Callers name classes it does not have. The floor plan popup checks for Wallpod alongside VCRX. LeapDeviceIdentifyData checks a parent for CCA_Repeater or RA3_BTPD through DeviceClassificationType. The link-assigned power group drop target checks for DIN_MODULE through BgController.DeviceClass. The activation, equipment, wireless activation and remote IHA screens name motors, panels, shades and similar classes. A device's DeviceClassType is probably typed as this DeviceClass, so these comparisons need the members to live here. Keeping several parallel enums with overlapping names would leave comparisons across unrelated types.

I will append the missing names after the current last member and number them contiguously from 469959623 to 469959653. That avoids colliding with any existing value and leaves the existing members untouched. I will keep each name exactly as the callers spell it, including forms like QuiteChannelMotorWithIntegratedEncoder and the underscored Quantum_Venetian_Blind. Renaming them would only move the mismatch into the callers. A short comment above each group records which screen named it, so the origin of each value stays traceable. One thing still needs checking: whether these numeric values are persisted or mapped anywhere, such as project files or a model database. If they are, the new numbers must agree with that mapping. DIN_MODULE is a special case. No device carries it yet, so in the drop target the inequality check always passes and the DIN-module branch never runs. Those branches stay dormant until some device is assigned that class. I will note that in the comment.

The callers switch to DeviceClass.X alongside this, and the other compile fixes in those files go with it. A test should confirm that every new member resolves and has a distinct value that no existing member uses. It should also confirm that the LEAP repeater check stays false when ActivatableParent is null. Finally, it should confirm that the drop target never reaches the DIN-module branch for current devices.